On the insurance branch manager (MD_04_12), Cancel does not really drop an edit. If I change a branch's address, press Cancel, then press Modify and Save without touching anything, the abandoned address can still end up stored. Cancel has to restore the saved values.

Cancel on this form probably only switches the controls back to read-only. It likely leaves the typed text in txtAddressInsurance, or leaves it in the cached branch the fields are refilled from. A later Modify followed by Save then sends whatever the boxes hold, which includes the discarded edit. The chair form has a similar hazard. Its update copies the textbox values into the cached entity itself, so the list can disagree with the stored data. The likely fix is for Cancel to reload the fields from the stored branch, and for an update never to write into the cached row. I still need to check which of these the insurance form actually does.

The test should reproduce the user's path end to end. It inserts a branch "PVI" at "Đà Nẵng". It then runs Modify, types "Huế", and presses Cancel, and checks that the textbox shows "Đà Nẵng" again. Next it runs Modify and Save with no typing. Finally it checks that the single stored branch still has "Đà Nẵng" as its address.